When schema set caching is turned on, the ALKIS 6.0.2 and 7.1.1 loaders share one cache. Whichever version loads first is then returned for both, so a 7.1.1 file can be validated against the 6.0.2 schemas, or the reverse. Each ALKIS version should get its own correctly built schema set, and turning caching off should clear both. Also, a folder setting that is only a bare file pattern with no directory part currently yields an empty folder. It should search the current directory instead.

Right now GetALKISX602mlSchemaSet and GetALKISX711mlSchemaSet both check, return and fill the same static _cachedSchemaSet. The 6.0.2 loader's own comment admits that once caching is enabled, whichever version loads first wins. So in a session that handles both kinds of NAS file, the files of whichever version loads second get validated against the wrong XSDs. That produces false errors, or misses real ones. The XPlan loaders already avoid this because each has its own slot (_cachedXplan402SchemaSet, _cachedXplan410SchemaSet). I'll follow that pattern and give the 7.1.1 loader a dedicated static, _cachedAlkis711SchemaSet. Its early return and its store under _allowCacheXsdSchemaSet then touch only that slot. The 6.0.2 loader keeps _cachedSchemaSet, so nothing it already does changes. I'd rather have a separate field than one keyed dictionary, because it matches the existing code and keeps the change small.

The new slot also has to be nulled in the property setter where the other caches are cleared. Otherwise turning caching off and back on would hand back a stale 7.1.1 set. I'll also update the doc comment and the inline comment on the 6.0.2 loader so they no longer describe the shared slot.

Separately, in the folder/search-pattern split, a value with no directory part goes through Path.GetFileName and Path.GetDirectoryName. For something like "*.xsd" that gives the pattern, but the directory comes back empty. An empty folder then probably breaks the directory enumeration that follows. I'll fall back to "." in that case so the current directory is searched.

Tests should enable caching, load 6.0.2 and then 7.1.1 (and the reverse order), and check that the two returned sets are different objects with the right version's schemas. They should also check that turning caching off and on forces a fresh 7.1.1 build, and that a bare wildcard pattern resolves against the current directory.